Creating a new test from a window that has no test tree view fails today, because the code assumes the tree is always present. It should also work in windows without the tree, so new tests can be created from those screens as well.

Right now the method looks up the parent test with GetTestData(w.ucTvData.tvData, parentID). Later, for root items or direct children of a top folder, it scrolls the tree's ScrollViewer to the bottom. Both paths dereference w.ucTvData unconditionally. Some windows probably never create that tree control, so ucTvData is null there and the method throws before CreateTestData is even reached.

When ucTvData is null I'll resolve the parent through w.getTargetTestData(parentID, parentTestType), which the window already exposes. I'll use GetTestData only when the tree exists, rather than building a fake tree. The scroll-to-end step only makes sense with a tree, so I'll guard it with a null check. I'll wrap the existing root/top-folder condition in parentheses so the && and || precedence stays as it is. Tests should cover creating a child from a tree-less window (no exception, correct parent) and confirm that tree-backed windows still scroll for root and top-folder children.